In the host's built scenes, a canvas's blocker is not drawn on top of that canvas's buttons the way the editor's scenes draw it. So a scripted click cannot tell a covered button from an open one. The blocker should cover the buttons, and Next should stay above the blocker so it can still be tapped.

Today Activate only switches each root on. The scene builders add each canvas's _blockView and _btnNext in whatever order suits them, so a button created later can end up drawn above the blocker. This matters now because the click check is moving away from "refuse if any block view is up, unless the button is in a popup". The new check refuses only when an active blocker comes after the button in the FindObjectsOfType<Transform> order, which is taken to be drawing order. That check only holds if the hierarchy is ordered the way the editor has it.

I fix the order in Activate rather than in each builder. Every scene builder probably calls Activate after filling its roots, so one place covers them all. For each root that carries a GameUICanvas, I send _blockView to last sibling and then _btnNext after it. _btnNext can be null, so I guard it. _blockView I assume is always set, but that needs a look, because the click check itself guards against it being null. SetAsLastSibling only reorders within a parent, so this assumes the blocker and Next share a parent with the buttons. The Level 4 practice test should confirm that a pose button is refused while the blocker is up. It should also check that Next still gets through.